The save tests for the delivery-address shop-link page check the link table with queries whose row order isn't fully fixed. One has no ordering at all. The others sort only by area, so an area with several linked shops could list them in any order. The expected strings depend on row order, so these checks can pass or fail depending on how the database returns rows. I want the table read the same way in every test, in a fixed order, so the assertions are reliable and easy to keep consistent.

Today each save test writes its own query against delivery_addressarealvshoplink and compares the flattened result with a string such as "7 1 8 4" or "8 4". `SaveReplacesTheAreasLinksWithTheTickedShops` and `SaveWithANonNumericIdChangesNothing` order by AreaLV1ID only. `SaveWithNothingTickedDeletesTheAreasLinks` has no ORDER BY at all. `Sql` just trims the rows and collapses whitespace, so the comparison rests on whatever order the rows come back in. Ordering by area alone leaves ties between shops in the same area undefined. That is harmless with the current seed data but breaks the moment a test ticks more than one box or the seed gains a second shop for an area.

I would rather not patch each query separately. Three copies of the same SELECT invite the next test to drift again. A single static helper next to `Sql`, say `Links()`, returns every area's links ordered by AreaLV1ID then ProductLevelID, and each test asserts against that. The comment on it records the "area shop area shop" shape, so expected strings are easy to write. Full ordering makes the output deterministic no matter what the engine does. Selecting the whole table rather than one area keeps checking that other areas (area 8 here) are untouched.

The expected values stay exactly as they are: "7 1 8 4", "8 4", "7 2 8 4". The point is that the tests now pin those down reliably rather than by luck of row order. Other tests in the file may run similar ad hoc queries against this table, and those still need a look so they can use the helper too.